In the video list, item display names are placed into the delete confirmation script and the item link without any escaping. A name containing an apostrophe, quote, "<" or "&" breaks the confirm prompt or garbles the link. Any display name should show as typed.

Right now `item.DisplayName` is formatted raw into two places. The first is the delete button's `OnClientClick`, where it sits inside a single-quoted JavaScript string passed to `confirm`. An apostrophe in the name ends that string early, so the click handler fails. The second is the anchor markup built next to the `item:load` postRequest link, where the name is the element's text. A "<" or "&" there is read as markup instead of shown. Each spot needs escaping that fits its own context. I'll use `HttpUtility.JavaScriptStringEncode` for the script literal and `HttpUtility.HtmlEncode` for the anchor text, which means adding a `System.Web` using.

The ID, version and language in the link come from the item's own fields rather than free text, so I'll leave them as they are. ASP.NET probably attribute-encodes `OnClientClick` when rendering, which handles the outer HTML layer; I still need to check that. A test should use display names with an apostrophe, a double quote, "<" and "&", and check that the confirm text and the link text both show the original name.